The JingXi surprise panel needs to grant the right reward when it is opened directly with a value and its first button is clicked. With 2000 a ball should be credited, and with 1000 a hair, and the result must be saved. It must also work when the same panel is reopened. Only the close-button path is checked today.

The existing test opens the game at scene 7, clicks the JingXiPanel close button and checks that Hairs[2] is saved as 1. Nothing covers calling Show on the panel directly, which is how other code probably opens it. A panel that starts hidden can get Show before Start. FreeGoldPanel has exactly that problem: Popup needs its root, which was only looked up in Start, so that lookup now also happens in Show. JingXiPanel probably needs a similar look, so that anything Button1 depends on is ready at Show time and not only after Start. Setting everything up inside Show, rather than forcing Start to run first, keeps the panel correct however it gets opened.

The test should start from a fresh save with Balls and Hairs both set to 0, 3, 0, 0, 0. The 3 at index 1 makes it show if the reward lands on the wrong slot. It should call Show(2000), click Image/Button1, and expect Balls[0] to be 2. Then it should call Show(1000) again on the same instance, click Button1, and expect Hairs[0] to be 2. Reopening the same instance checks that the second value replaces the first and that no state left from the first click carries over.